The analytics class only exposes the generic event log, but gameplay and UI code call tracker-style methods for level keys, first-time steps, actions, level complete/fail, skin changes, random skin unlocks and chest openings, plus result constants like first_time_win and replay. Those calls don't resolve. The Firebase unavailable path also still reports through the old messaging system rather than the game's event bus. Every such call should end up as a logged analytics event.

Right now Analytics only offers LogEvent, which queues events, and each queue handles its head at most once per frame after more than 0.5 s. Callers elsewhere expect a wider surface: static helpers such as SendKey, SendAdjust, firstTime, SendAction and LevelComplete, instance methods for skin changes, random skin unlocks and chests, and string constants for win, replay and lose outcomes. I don't want a parallel reporting pipeline, so each of these methods becomes a one-line wrapper over LogEvent with at most one parameter. SendKey reads Profile.CurrentLevelNumber. LevelComplete picks "level_complete" or "level_fail" from its won flag and ignores score. ChestOpened logs only the count and not the reward. The static helpers go through I.

In the else branch where Firebase isn't ready, Messaging.Instance.Send becomes EventManager.I.Add with EVENT_TYPE.FIREBASE_ANALYTICS_PROPERTIES_CHECK. The existing "Eorror" payload stays unchanged, so listeners keep receiving the same data. Tests should pin down that queued events reach FirebaseAnalytics after about half a second, one per frame. They should also check that events stay queued while Firebase is unavailable, with the check event raised on the bus.